The store/fetch methods in this CNA data class still switch on the old `util._GROUP_*` constants (CHU, CCU and CNU switch, analog, trimming and extension groups). The rest of the library now identifies command groups through the `CommandGroups` enum, so this class is the odd one out. That means there are two sources of truth for group byte values, and they can drift apart without anyone noticing. Please make both methods key off the shared command-group definitions, with no change in behaviour: each group still lands in and is read from the same per-address slot.

Both methods in this class take a `group` byte and an `address`. The first marks the slot `m_exist` and fills `m_data0`, and for analog-type groups `m_data1` too. It does this in one of several per-unit arrays: `m_chu_sw_data`, `m_chu_an_data`, `m_chu_an_trim_data`, `m_chu_an_ext_data`, the matching `m_ccu_*` arrays, `m_cnu_sw_data` and `m_cnu_an_data`. Then it returns true. The second method checks `m_exist` on the same slot, copies the stored data out when it exists, and returns that flag. Each method routes by switching on `util._GROUP_CHU_SW`, `_GROUP_CHU_AN`, `_GROUP_CHU_TRIM`, `_GROUP_CHU_EXT` and the CCU and CNU equivalents.

The problem is that the group codes live in two places. Elsewhere the library describes command groups with the `CommandGroups` enum. This class still leans on the loose `util` constants. If either set is ever edited, this switch silently stops matching incoming groups, and the store falls through to whatever the default path does. I'd rather the switch read from the same definition the protocol code uses.

The mapping follows the names. `_GROUP_X_SW` becomes `CommandGroups.X_SWITCH_ABS`, `_AN` becomes `X_ANALOG_ABS`, `_TRIM` becomes `X_ANALOG_TRIMMING_ABS`, and `_EXT` becomes `X_EXT_ANALOG_ABS`, for X in CHU, CCU and CNU. I'm choosing the `_ABS` members on purpose. These arrays hold absolute values, and I'm assuming the `util` constants match the absolute variants numerically. That assumption is exactly what I need to confirm: I'll compare each old constant against its enum member before swapping. If any pair differs, this stops being a pure refactor and changes which packets get cached.

`group` is a byte, so each case label casts the enum member to `(byte)`. The switch can't use enum labels directly unless I change the parameter type. Changing the parameter to `CommandGroups` would be tidier, but it would ripple out to every caller and to whatever passes raw bytes off the wire. The cast keeps the signature stable and keeps the change local to this file. The cast is a compile-time constant, so it's legal as a case label.

Edge cases. Every `CommandGroups` member I use must fit in a byte; if the enum's underlying type is wider and a value exceeds 255, the constant cast would fail to compile. The enum must not map two of these groups to the same byte either, since that would give duplicate case labels and the compiler would reject it. Groups not listed here, including any relative-value variants, keep falling through to the existing default handling, which this change doesn't touch. Once nothing else references the `util._GROUP_*` constants, they are candidates for removal, but whether other code still uses them needs a look first. This class itself needs no further edits beyond the case labels in the hunks I'm touching, including the CNU analog case whose body continues past `m_data0`.

A test should pin behaviour per group. For each of the ten groups, store at an address with known `data0` and `data1`. Then fetch the same group and address and check that it returns true with the same values. Fetching an unset address should return false. I'd also assert that each `(byte)CommandGroups.*_ABS` equals its former `util` constant, so any future divergence in the numbering fails loudly instead of showing up as missing cached data.